The idle-lock test does not exercise the launcher the way the app really shows it. Authentication opens the launcher modally, and that path must still lock when Properties is open over it: close Properties, clear the stored password, and leave Authentication visible.

Right now IdleLauncherLocksAndClosesItsOpenDialog opens the launcher through OpenLauncher("1"), clicks propertiesButton, and waits for l.IsDisposed. That covers a launcher shown modelessly. Authentication shows it with ShowDialog, though, and a modal form that is closed is hidden, not disposed. So waiting on IsDisposed is the wrong signal for the real case, and the test never checks that the lock timer can end a modal loop while a second modal dialog is on top. I want to reproduce that exactly. I set My.Settings.lock to "1", put a character into credsModule.ss so clearing it can be observed, create a Launcher and call ShowDialog. I use a shown-window hook on the launcher's title to click propertiesButton once the form is up.

When ShowDialog returns, the lock has fired. I assert that l.Visible is false instead of checking disposal. The existing checks stay as they are: ss.Length is 0, no visible Properties is left, and a visible Authentication is there, which the test then closes. The hook depends on the exact title text "X-Accnt Launcher -- 3.0!", so it probably needs updating if that title changes. Wrapping it in Using makes sure it is removed even if ShowDialog throws. If the lock never fires, ShowDialog blocks and the test hangs instead of failing. The helper probably needs a look to confirm how it behaves in that case.